The keyword import/edit mapping still refers to the keyword property members by their old names, Name and Paused. The property set now calls these Keyword and Pause, matching the Pause field on the keyword object, so this code no longer lines up with it. The keyword text and paused-state columns need to map to the current property names everywhere. That covers the required-column tables, the view-ignore table, the per-column parsing switch and the update step. Otherwise imports cannot build, or silently fail to copy a keyword's text or paused state.

This class maps spreadsheet column headers to keyword property names. It uses three tables: NeedColumns, NeedColumnExcludeParent and IgnoreViewColumns. Each entry's value is the ToString of a PhoenixKeywordProperty member. During parsing, a switch on the current property handles each column. It sets the InputFlags entry for that property name and writes the parsed value into the keyword. Update then copies a field from the new keyword to the old one only when its flag is set. Today the keyword text column is tied to PhoenixKeywordProperty.Name and the paused column to PhoenixKeywordProperty.Paused.

The property set now names these members Keyword and Pause. The latter matches the keyword object's own Pause field, which this code already assigns through PhoenixObjectUtils.GetPausedAllowNull. The old member references are the mismatch. Every place that names them has to move together: the two required-column tables, the ignore table, the switch cases in parsing, and the InputFlags check in Update. Related enums are being reshaped at the same time. SEMObjectDetailType, for example, moves from PhoenixCampaignName-style members to PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword and so on. So I expect this to be part of a wider naming cleanup, not an isolated fix.

I considered keeping the old names as enum aliases next to the new ones so this file could stay untouched. I am rejecting that for a specific reason. The whole mapping leans on ToString, and an enum with two members sharing a value gives an unreliable ToString. The strings in the column tables and in InputFlags could then disagree with each other. Renaming the references keeps one name per property and keeps the string keys predictable.

The real consequence is that the string keys change. The mapped values and the InputFlags keys become "Keyword" and "Pause" instead of "Name" and "Paused". Inside this class that stays consistent, because the parsing switch and Update both derive the key from the same member. I still need to look at where InputFlags is created or pre-filled. Update reads the flag through the indexer. If the dictionary is seeded with the old "Paused" key and never gets "Pause", a sheet without a paused column would probably make that lookup throw instead of returning false. I also need to check anything outside this class that reads these mapped values by literal text, such as header matching or saved column layouts. Those should be searched for "Name" and "Paused" tied to keywords. The PC link column remains conditional on the campaign's target device, and the mobile link column is handled as before.

Some behaviour must come through unchanged. The keyword text flag is set in the Keyword case exactly as it was in the Name case. A missing paused column must still leave the old keyword's Pause alone. A present one must go through GetPausedAllowNull, so an empty cell can still mean "no value", and be echoed into the array through GetPaused. The header resource strings are untouched, including SR.Keyword_Column_Name and SR.Keyword_Column_Paused. Users therefore see the same columns, and only the internal property names change.

A test should import a sheet containing the keyword, match type, price and paused columns, and check that the keyword text and Pause reach the keyword. A second sheet should leave out the paused column and confirm that Update keeps the old Pause value without throwing. That pins down both the flag key and how InputFlags is initialized. The test should also assert that the values in NeedColumns and NeedColumnExcludeParent for the keyword and paused headers are "Keyword" and "Pause". It should run once with parent columns and once without, covering both required-column tables.